The rights-adjustment parsing and serialisation code refers to RightStatus members by names that do not agree with the rest of the chart code. Here it uses None, QFRight and HFRight. Elsewhere the same concepts appear as NonRights, Front, After and other spellings. Every place should use one set of names: Exclude for no adjustment, Forward, and Backward. Saved strings ("0", "1", "2", with an optional volume part after a comma) must keep parsing and writing exactly as they do today.

The parser splits a stored value on a comma when one is present. It defaults the status to RightStatus.None, sets QFRight for "1" and HFRight for "2", and reads the volume flag from tmp[1] when that part is not empty. Without a comma it runs the same mapping on the whole value. The writer turns None, QFRight and HFRight into "0", "1" and "2" inside the "{0},{1}" format. The encoding is fine. The problem is the naming: the same enum is spelled several different ways across the widget, the history window and the drawing control, so the code cannot settle on one definition. I am standardising on Exclude, Forward and Backward, because those already line up with AdjustmentType.Forward and AdjustmentType.Backward in the mapping switches.

I am only renaming members, not changing behaviour. The numeric codes and the default-to-Exclude fallback for unknown input stay the same, so persisted settings still round-trip. The comments here still say "None", so they should probably be updated to match. The callers need the same rename: default fields, the LoadRightAdjustmentState fallback, the status-to-AdjustmentType switch, and the IsRightsOff check. The enum definition itself also needs a look. A test should pin down that "0", "1", "2", "1,1", "2," and an unrecognised value parse to the expected status and volume flag. It should also check that writing each status and parsing it back gives the same status.